The store item classes carry needless local variables. GetBGSize stores the MeshRenderer in a temporary before returning its bounds extents. The coin animation ID goes through a pointless string.Format("coinani"). I want these tidied so the code reads plainly, with no change in behaviour.

In CoinStoreItem, GetBGSize fetches the bg's MeshRenderer into a local mr and returns mr.bounds.extents. The coin purchase animation builds intervalIdAni with string.Format on a constant "coinani" and passes it to SequenceParms().Id. Neither temporary does anything. The format string has no placeholders, so the result is always "coinani". Inlining both gives the same values. The null-component behaviour of GetBGSize stays the same, and the sequence keeps the same ID.

The same patterns exist in BundleStoreItem and StoreItem, and StorePopupHandler completes tweens through HOTween.Complete with the same formatted "coinani". I'm cleaning those in the same pass so the literal stays in step across the files. I'd rather not add a shared constant here; that's a larger refactor than this tidy-up needs. The ID string must match exactly, or the popup won't finish the running coin tweens. A test could check that closing the popup completes a running coin sequence and that GetBGSize still returns the renderer's extents.